In MTDeductonAmt, the result variable is called `flag`, which says nothing about what it means. Readers have to trace every branch to learn that it records whether the Meituan coupon is accepted against the remaining due amount. Give it a descriptive name and leave the behaviour exactly as it is.

MTDeductonAmt reads the coupon's discount, the due amount from lbldueAmt, and the summed discounts of checked items in lstThisTicket. It sets a boolean to true when the due amount minus those discounts minus this coupon is still non-negative. On a shortfall it looks at the absolute overage disamt, shows the "maximum deduction reached" message and returns false in one branch, returns true when disamt is below the discount, and returns false otherwise. The variable holding that answer is named `flag`, which hides its meaning. It means "coupon accepted", so I am renaming it `accepted`.

This is a local rename. Every assignment and the return keep the same true/false values in the same branches, so the message box, the focus on txtCouponCode and the comparisons stay as they are. Callers see the same signature, so nothing else has to change. Existing tests for this method, if there are any, should pass unchanged: a coupon that fits returns true, and an overage at the maximum returns false after the message.